Two problems in report handling. First, timestamps such as a file's last write time get the wrong UTC offset when that date's daylight-saving state differs from today's. A July file time in Helsinki should read +0300 no matter when the report is made. Second, a finished report whose integrity element carries an attribute (for example a format attribute) fails finalization even though its content is intact. Both dates and verification must be trustworthy.

GetTimeZone starts from DateTimeOffset.Now's offset and subtracts 60 minutes whenever dt.IsDaylightSavingTime() is true. That mixes the current moment's offset with a correction for the target date. A summer date written while it is summer loses an hour. A winter date written in summer keeps the summer offset. Only a winter date written in winter comes out right. Patching the arithmetic would still hard-code a 60-minute shift, and not every zone uses one. So I will build new DateTimeOffset(dt), which resolves the local offset for dt's own instant, DST included, and drop the adjustment entirely. This assumes callers pass local or unspecified DateTimes, as file times from the local API probably are. A Utc-kind value would come out as +0000, so the call sites still need a look. Times that are ambiguous at a transition take whatever the runtime picks. The test sets TZ to Europe/Helsinki, clears TimeZoneInfo's cache, and sets a 2026-07-01 12:00 last write time. It expects "2026-07-01T12:00:00+0300" in the last_write_time entry, then restores TZ in a finally block.

The integrity reader finds the opening tag and advances nBegin by a fixed 11, the length of a bare "<integrity>". Any attribute throws that off and verification fails. I will advance past the tag's closing '>' instead. The test finalizes a report whose tag has format="hex" and expects 0, alongside the existing check that forged content is still rejected.